On the documents form, once I click the button to show non-default quote templates, the button disappears. I can no longer hide those templates again. The toggle should stay available while the extra templates are shown, so users can switch back to the short list.

The refill routine clears viewDocs and sets btnShowHideQuoteTemplates.Visible to false. It then relies on FillListWithTemplates to show the button again whenever it skips a non-default quote template. Once the toggle is checked, nothing is skipped, so the button stays hidden and the user is stuck with the full list. The fix is to start from the checked state: the button stays visible when checked. When unchecked it is hidden and only revealed by a skip, as it is now. This keeps the rule that an empty DefaultQuoteTemplate never reveals the unchecked toggle. I'll also update both comments so they describe the checked case.

The test sets DefaultQuoteTemplate to "Equipment Quote" and records the item count. It clicks the toggle and expects more items, then clicks again and expects the original count. PerformClick probably does nothing on a hidden button, so the second click pins the bug. The setting is reset in a finally block so other tests are unaffected.